Three editing paths on the client misbehave. Double-clicking a row in the related documents section (CdaSectionRelatedDocForm) should open a copy of that row, so closing the dialog without OK leaves the row and the form's clean state alone. In mass recipe writing (CommercialRecipeFormListMass), if Сохранить is refused because a form has no drugs, the earlier forms must stay new so the next press saves them. And DeathCertificateForm's card-note check must keep an earlier note's error even when a valid note follows, so the save still warns. Each needs a regression test.

All three cases end in the same kind of quiet data loss. An edit the user cancelled still lands. A batch save that was refused leaves forms marked as stored when they are not. A missing required field gets past the death certificate check. I want each one pinned in this test class next to the other form tests, using the same setup: register the entity assembly with ObjectDescriptionBuilder, then either build the form in a host window or reach its private member by reflection.

For the related documents section, the double-click handler CdaSectionRelatedDocVcLibListView_MouseDoubleClick is private, so I call it by reflection with a left-button MouseEventArgs. Before that I set SelectedObject on the list found by name. To see what the handler opens without showing a modal form, I swap VCLib.Common.Process.Runner for a small runner. It records each Process.Object and returns an empty ProcessOutput, which reads as closed without OK. I restore the old runner in a finally block so other tests are unaffected. The test asserts that exactly one object was opened, that it is a CDA_DOC_RELATED_DETAIL, that it is not the same instance as the row, and that it carries DocumentNumber "12". It also asserts that the section still holds the original detail with its value and that form.IsDirty is false.

For the recipe batch, I build two new RECIPE_FORMs with the fields the form probably checks before it reaches the drugs: RecipeType, Period, RecipeDate and an AmbulanceEvent. Only the first gets a RecipeFormElements child. Pressing SaveBbutton pops a message box, and that would block the test. A timer therefore closes any MessageBoxForm and reads its private msgbox_text field first. The timer is disposed in a finally block. The test asserts that exactly one message came up, that it contains "Не указаны препараты!", and that the first form's IsNew is still true. If the first form already counted as saved, the next press would probably try to update a row that was never written. IsNew is the observable fact behind that claim, so I check it and do not try to press save a second time.

For the death certificate, CardNotesValidate is a private static method that takes the list of notes and a dictionary of invalid ones keyed by Guid. I pass an invalid note with no Descr first and a valid note second, both with DocumentType _1. Order matters here. A check that rebuilds its message on every note would end on the valid one and return nothing. The test asserts that the returned text contains "Обязательное поле" and that the dictionary's keys are exactly the invalid note's MedicalRecordID. That second assertion catches a fix that keeps the message but records the wrong note.

The production fixes behind these live in the three form classes. I still need to look at each one to confirm the handler and method names these tests reach by reflection. Reflection will only fail at run time if a name changes. The MessageBoxForm field name is the most fragile of these, since it belongs to library code.

Edge cases I leave out on purpose: a double-click with no selection, and the OK path that writes the copy back. The wanted fix is about the cancelled path, so that is the behaviour I pin.